When the display driver is installed, the step that runs the installed Vulkan runtime uninstaller does not run early. It only runs early during uninstallation. It should also run before the driver packages change during installation, so both flows remove the old Vulkan runtime at the same point.

The Vulkan runtime step is a RunProcessOperation. It calls uninstall\UninstallVulkanRT.exe under InstalledDriverDirectoryPath with /S, waits for the process and ignores errors. It sets UninstallationExecutionOrder = -10 but no ExecutionOrder. During uninstallation it sorts ahead of the driver package work. During installation it keeps the default ExecutionOrder, so it probably lands wherever the default falls among the other steps, which may be after the packages have changed. The simplest fix is to also give it ExecutionOrder = -10, the same value, so one operation object orders the same way in both flows. I update the comment to say this.

In the companion file, several uninstall-only steps set ExecutionOrder. The removed comment there says the own uninstall list is sorted only by UninstallationExecutionOrder, so those values were ignored. I switch them to UninstallationExecutionOrder and keep their numbers. Other definitions may still mix up the two properties and need a look. A test should check that the Vulkan step sorts before the driver package steps in both the installation and the uninstallation order.